The request detail page misbehaves in three ways. When the request list has changed, the flag that signals the change is never cleared, so the page refreshes again each time it appears. A manual refresh hides the busy indicator before loading finishes and drops any errors without showing them. When a request does not belong to the loaded device, the page stays stuck in its busy state.

When the page appears and App.RequestListChanged is set, it starts refreshTimer. Before that, it assigns true to the flag again, so the flag never resets and every later appearance triggers another refresh. Assigning false consumes the signal once. RefreshClicked calls ReadData() with ConfigureAwait(false) and never awaits the result. SetBusyState(false) therefore runs right away, and any exception from ReadData is lost. I'll make the handler async void. That is acceptable for an event handler, but only because I wrap the await in a try/catch that passes the exception to Services.InfoBox.DefaultBox.ShowMessage. I drop ConfigureAwait(false) so the busy reset runs back on the UI thread, matching the photo-handling change elsewhere.

In the loading path there are two early returns: one when `empty` is null, and one when request.ParentDevice.InternalKey does not match empty.BaseID. Both leave without clearing the busy state that was probably set earlier in that method. Each return needs SetBusyState(false, string.Empty) first. A test should check three things: the flag reads false after one appearance; the busy indicator stays up until ReadData completes; and a device mismatch leaves the page not busy.